Text drawn with the 3x3 magnification in a ticket font comes out at the wrong size. It is scaled by only 1 horizontally while being scaled by 3 vertically. Text set to 3x3 should be tripled in both directions, the same way the other magnifications scale as their names say.

In the static setup of Fuente.tablaMagnificaciones, each MAGNIFICACION value maps to a Size whose width and height are the horizontal and vertical scale factors. Every entry I see matches its name: M_2x4 is (2, 4), M_3x2 is (3, 2), M_4x3 is (4, 3). M_3x3 is the exception, mapped to (1, 3). That looks like a typo, and it makes 3x3 text three times taller but only normal width. Probably anything that looks up the factors in this table, such as measuring or drawing, gets the narrow width, and so does the line width that gets set from MeasureString when a line holds one field. The fix is to correct the entry to (3, 3). Changing callers or adding a special case would only hide the bad data.

No other entries need to change. A test should check that the M_3x3 entry returns a width of 3 and a height of 3. It should also check that MeasureString on a 3x3 font gives a width three times the unmagnified width of the same text, which shows the correction reaches the measured size.